In the software licensing add-in, some local variable names say something other than what they hold. One collection is named for software titles but holds product ids, and similar mismatches exist elsewhere. The names should match their contents so readers aren't misled, with behaviour left unchanged.

In the block that links the current product to a software title, the code builds an IdCollection named softwareTitleIdCollection. It fills it with this._product.Id and passes it as the third argument to AddMasterItemsToSoftwareTitle, next to softwareTitleId. A reader reasonably assumes the collection holds title ids, when it actually holds the product id being attached as a master item. Renaming it to productIdCollection removes the confusion. I am not changing the method signature or how it is called. That would reach into the service, and the problem here is only the local name. It is also not worth switching to a single id, because the service takes a collection.

The same pass fixes other names in the add-in. A generic id collection becomes programIds. A flag called isAdministrator also covers the New change type, so it becomes canEdit. An underscore-prefixed parameter becomes publisher, and its doc comment changes with it. Every reference has to be renamed together. No test can see the local renames, and only a named argument can see the parameter name, so the existing tests just need to compile and keep passing.